In the "ADICIONAR SUBDOMÍNIO" dialog, a user ticks subdomains for a domain and clicks Gravar, but the subdomains they ticked are not reliably added. Unticked ones still get removed. Saving should add exactly the ticked subdomains that are new and remove the unticked ones. The dialog should also build its panel without trouble, so this flow can be tested end to end.

btnGravar_Click first takes the ticked ids from Marcados() and works out which existing criteria to drop. It then calls Close(), runs remove for each id, and only after that reads DG.Rows, casting each row's Tag to SubDominios to build the list it passes to adiciona. Closing the form probably tears down or empties the grid, so reading rows after Close() can give no rows, or rows whose Tag is no longer there. That explains why the adds go missing while the removals, which use the ids gathered before Close(), still happen. The fix is to build the list of new subdomains from the grid before Close(), alongside the other values, and then pass that captured list to adiciona. JSelecionarDatas has the same pattern with its date labels and needs the same treatment: read the values first, then close, then raise the event.

I also plan to replace pnlNovo.Controls.AddRange with separate Add calls for txtNovo and btnNovo. The reason is probably that AddRange with a Gizmox control array does not behave well where these forms are hosted for tests. The tests should open the dialog from a domain's "Adicionar subdomínio", tick a few of Compreensão, Expressão and Oralidade, and save. They should then check that the ticked subdomains end up in the criteria and that the unticked ones are removed.